In the start scene's partial builder class, the co-op zeppelin prefab is built by a method with the generic name Zeppelin. Other build parts of the class may also need zeppelin-like builders. The co-op builder should be named clearly as co-op-only.

BuildCoop assigns ItemManagerView.Instance.Model.CoOpPlayer from a private static builder called Zeppelin. That builder assembles the co-op prefab: a hull tagged "Player" with four stacked seats and the crew stations around them. The class is split across partial declarations, and BuildCoop is itself a partial method. A bare name like Zeppelin therefore probably invites a clash, or at least confusion, with another part that builds a zeppelin for a different mode. Prefixing the name with the mode keeps each builder's purpose obvious where it is called. It also lets another part use the plain name without an overload collision.

The rename touches only the method name and its single caller in BuildCoop. The GameObject itself stays named "Zeppelin", so anything that finds it by name or tag still works. I still need to check the other partial files for remaining calls to Zeppelin(). A compile is the main test, and an existing co-op scripted run should behave the same.